Two methods in this form both create a one-tick deferral timer and call it timer1. One runs the startup setup that decides whether the main panel or the splash panel is shown. The other opens and closes the ribbon backstage popup. The shared generic name hides which timer does what and looks like a designer-generated field. Each local should get a name that says what it is for, with no change in behaviour.

The first method, after it fixes the location of the splash panel's first control and removes the form border, creates a Timer with Interval 1. Its Tick handler stops that same timer first, so the body runs once, and at the end makes the form visible. A later method also defers by one tick. Its handler stops its timer, calls ShowPopup and then HidePopup on radRibbonBar1.BackstageControl, and activates the form. Both locals are named timer1. That reads like a designer component and says nothing about purpose, and a reader can easily mix the two up. The same naming cleanup is happening in other files (str, vgcheckBox, s, wb, pc), so this fits that effort.

I will rename the first to initTimer and the second to popupTimer. Inside each lambda the Stop call still refers to the captured local, so every reference in the declaration, the Tick subscription, the Stop inside the handler and the Start has to change together. I will keep the undisposed timers and the one-millisecond interval, because changing them would change behaviour. Nothing outside these methods refers to these locals, so the check is that the project builds and the startup and popup still behave as before.